The app's shell has no pages for the vault's activity log or its scoped tokens. Users cannot look through or verify the audit trail of who asked for secrets, and they cannot mint or revoke tokens from the desktop app. Picking Activity or Scoped Tokens in the navigation should open working pages for each.

The shell's navigation switch chooses Content by DestinationKind. It currently builds the Entries, Trash and Security pages, and Security wires its open requests back to OpenItem. No case exists for the Log or Tokens destinations, so selecting either one leaves the content unchanged. I am adding two cases. The Log case applies only when Session.Identity is present, because the audit log path comes from QualeliaHome.AuditLogPath(Session.Home, identity). It builds a LogViewModel with the shell's Clipboard and Session.Clock. For the checkpoint key I pass a lambda rather than a value. The log page reads the key when it needs to vouch for lines, and the vault may be locked or unlocked by then. The lambda returns AuditCheckpointKey.Read(vault, identity) when Session.Unlocked is available and null otherwise. The Tokens case builds a ScopedTokensViewModel over the session and the same clipboard, so copying a new token shares the one countdown.

If there is no identity, the Log case is skipped and the content stays as it was. I should probably check that this is the behaviour we want. The file needs a using for Qualelia.Core.Audit, and the header comment should describe both pages. Tests should check that each destination produces the right view model, and that Log does nothing when no identity is set.